When a master is deleted, its dependent product rows are removed from the database, but their per-object cache entries stay behind. Later reads can then return products that no longer exist. Deleting through a master should also clear each deleted product's cached entry.

The delete path first collects the Ids of the product rows that belong to the masters being removed, into a StringBuilder with a leading comma. It deletes the products themselves by MasterId, then uses them for the extension-table Factory.Delete on MasterId. Afterwards it clears the cache for each master id under the "ProductSaleProperty.Master." key, and the table's query cache is refreshed last. The per-product entries, keyed as ct.Name plus "." plus the id, are never touched, so stale products stay cached.

The product Ids are gathered only inside the delete block, so I'll keep them in a local string declared next to masterIds and trimmed the same way. Then, beside the master cleanup, I'll remove each product's entry. I'd rather not re-query, because the rows are gone by then. If no products matched, splitting the empty string gives one empty token, so I skip zero-length ids. A test should delete a master with several products and check that each product key is gone. It should also check that a master with no products causes no error.